When a postal code record has no country set (null no_pays), validation throws an exception instead of reporting the country as missing. A null country should produce the same missing-field error (code 3) as a zero country, so callers get a clean validation result.

The validation routine builds LstErreur and adds 3 only when GetCodePostalNoPays() returns 0. The existing comment admits that a null no_pays throws in the getter, probably because the getter casts or converts the stored value without checking for null. So a record that simply never had a country assigned blows up validation rather than being flagged. The neighbouring check on the postal code already treats both empty and null as missing, and the country check should behave the same way.

I am adding a null check on _CodePostal["no_pays"] ahead of the getter. Because || short-circuits, the getter is never called when the value is null. I am leaving the getter alone instead of making it tolerate null, because other callers may rely on its current contract, and I would need to look at them first. The comment gets updated to match. A test should pin down that null no_pays yields error 3 without throwing, that 0 still yields 3, and that a nonzero value adds nothing. One open question: if the record can hold DBNull rather than null, this check would miss it, so that still needs a look.